The edit type enumeration used for valid targets now follows the project's upper-case English naming, so this reader code no longer builds against it. Separately, the related keywords error check of touched parents reads rows without any notion of add versus update and must currently pass one explicitly. The reader should keep mapping create flags exactly as it does today, and callers that give no edit type should get Update.

Right now the batching reader maps each row by its createFlg. A value of 1 becomes the add edit type, and anything else becomes Update; the comment names 0 and 6 (price assets) as the Update cases. The add value is still referenced by its old mixed-case name. Since the enum members are being renamed, much like the other enums nearby that are moving to English upper-case names, that reference has to follow. The mapping logic itself stays the same. MakeValidTargetDTOList reads every remaining row into one list and leaves the reader open. It requires an explicit editType, which forces the related keywords error check to pick a value that means nothing to it.

I'll give editType a default of Update instead of adding an overload. An enum default is a valid compile-time constant, existing callers that pass a value are unaffected, and the doc comment can say who relies on the default. I still need to search the project for other uses of the old add member name. A test should pin two things. First, createFlg 1 yields add while 0 and 6 yield Update. Second, calling MakeValidTargetDTOList with no edit type marks every row Update.